When a multi-buff class condition in the buffs XML uses the operator "=>", it is read as strictly greater-than, and "=<" is read as strictly less-than. Authors who write these forms mean "greater or equal" and "less or equal". The conditions should evaluate inclusively so buffs trigger at the boundary value as intended.

The switch in BuffsFromXml turns the operator text into an EnumMultiBuffClassConditionType. Today "=>" shares a case with ">" and produces Counter_Greater, and "=<" shares a case with "<" and produces Counter_Less. Both are plainly meant as the reversed spellings of ">=" and "<=". The effect is an off-by-one: a condition written with "=>" fails exactly when the counter equals the threshold. I'll move each alias into the inclusive group, next to ">=", "gte" and "ge", and next to "<=", "lte" and "le". That way all spellings of one meaning sit under one case label. I don't want to drop or reject the aliases, because existing XML probably already uses them.

Existing data files that used "=>" while really wanting strict behaviour would change meaning, so their use of the aliases needs a look. A test should parse each of ">", ">=", "=>", "<", "<=" and "=<" and check the resulting ConditionType. It should also check that a counter equal to the threshold passes for "=>" and "=<".